When I copy a label template and the first suggested filename is already taken, the filename field ends up showing the company number prefix, sometimes repeated. It should show only a unique name without that prefix, so copied templates get clean, non-clashing filenames.

The copy logic builds a unique filename in a loop. It starts from txtFilename.Text, which holds only the part after the four-digit company prefix. Each pass assigns the full prefixed string back to newFilename. If the first candidate already exists in CompanyDatabase.LabelTemplates, the next pass calls SuggestUniqueSimilarContent on the prefixed string and adds another prefix in front. The final Substring after the first backslash then removes only the outer prefix, so the user sees an inner "0000\" style fragment in the field.

I want to keep the shown name in its own variable. SuggestUniqueSimilarContent should only ever see that unprefixed value, and the prefixed string should be built fresh on each pass and used only for the uniqueness check. The field then gets the shown name directly, with no IndexOf/Substring cleanup. A test should cover an existing template whose filename matches the first suggestion. It should assert that the field ends up with a further suggestion that has no company prefix, and that the stored prefixed form is unique.